The game scripts are cluttered with casts that do nothing, such as extra parentheses around cast operands and float casts on values that are already floats. They make the code harder to read. Please tidy them up without changing any gameplay or GUI behaviour.

In `Player`, the ST_BITTING branch writes `((Breakable)(nearActor)).type()` twice. The inner parentheses around `nearActor` add nothing, so I write `((Breakable)nearActor)`. The hungry-bar update divides `m_hungryTime` by `((float)HUNGRY_TIME)` before passing the result to `GUIGame.instance.SetHungryValue`. The same kind of noise shows up in `Factory` and `Cobra`, so I am cleaning those files in the same pass rather than only this one.

The hunger cast is the one that can change behaviour. Dropping it is harmless only if `m_hungryTime` or `HUNGRY_TIME` is already a float. If both were ints, the division would become integer division and the bar would snap to 0 or 1. I need to confirm the declared type of `m_hungryTime`, which is probably float since it is counted down over time, before I remove that cast. A useful check is that `SetHungryValue` still receives fractional values between 0 and 1 as hunger drains. The `Breakable` casts are purely syntactic and need no test.